Mail that one player sends another never reaches the client's friend mail list. The parser files only system-type mail into a per-type list, so player mail shows up nowhere except the id map. The blocked-applicants response is parsed but its entries are thrown away, and listeners are never told. The end-to-end tests also do not yet check a friend's online state, friend details, or private chat. Player mail should appear as friend mail, and these flows should be covered by tests.

Today `ParseMainInfoList` builds a `Mail` for every server entry and puts each one in `mailMap`. It only sorts SYSTEM-type mail into `mailSystemList`; every other type hits the default branch and goes into no list. So `mailFriendList` stays empty even when a player has sent mail. The mail test currently asserts that the mail from "giver1" sits in `mailSystemList`. That probably reflects how the player-sent mail is typed today rather than what the panel wants. The fix is a UNION case in the type switch that fills `mailFriendList`, and the test should then expect exactly one entry there. I still need to check that player-sent mail really arrives as UNION, because otherwise the assertion will fail.

The shield-apply handler has the same discard problem. It loops over `msg.friendInfos` with an empty body, and it unregisters 31014 only when someone is subscribed. I will build each entry with `CreateFriendInfo` and raise the event with the list. I will also always unregister the handler, so it does not stay registered when nobody listens. Typing the event as `Action<List<FriendInfo>>` makes the payload clear to subscribers.

The end-to-end tests should cover more of the surface. Once the friend request is accepted, the test should request the pal's online state and details. It should assert that a single state info comes back with `RoomNum` equal to 1, since the pal is alone in its room, and that `PlayerInfosList` holds one entry named "pal1". In chat, "talker1" should send a secret message to the listener. The test should then assert that `PrivateChatMap` holds one conversation with one message whose content is "psst".